The replacement-house tests repeat the same site, house and gender fields (S01, S01-R1, F) in every call to the HSGRPLDT01 check and select actions. Each call is long and wraps badly, and it is hard to see at a glance which field actually differs between the positive and negative assertions. The class summary is also wordy. I want these tests shortened so each check call states only what varies, with the same requests sent and the same assertions made. The tests should read as what they check, and later edits should only need to touch the varying fields.

Today the test class posts to the HSGRPLDT01 actions through a thin Post helper that takes the action name and a params list of field tuples. Every validation call, meaning ADD_CHECK_MVMT, REVERT_CHECK_MVMT, ADD_CHECK_LOST and REVERT_CHECK_LOST, spells out ("SITE_ID", "S01"), ("HSG_ID", "S01-R1") and ("GND", "F") before the one or two dates that matter. The Movement and Losses helpers do the same for SELECT_BRDR_MVMT and SELECT_BRDRLOST, and they also pass ("UK_KEY", "k"). In the movement test's negative assertions, where the only change is swapping day for arrv, the real difference gets lost in the noise.

I'll add a small Check helper next to Post. It prefixes "HSGRPLDT01_" to the action and puts the three fixed fields ahead of whatever the caller passes, joining the arrays with Concat and ToArray. I'd rather do this than add a helper per action, because the actions differ only in name and in their date field names (TXN_DT, MVMT_DT, LOST_DT), and a single prefixing helper covers all of them. A default-parameter approach on Post would blur the line between the generic post and the house-specific checks. Every call here uses house S01-R1 and gender F, so hard-coding them in the helper fits. If a test ever needs R2 as the source house, it can still call Post directly.

There is one real change in what gets sent. Movement and Losses currently pass UK_KEY "k", and after the rewrite they won't, because Check doesn't add it. The value is a dummy, so the select actions probably don't depend on it, but I still need to check the server action before dropping it. If the endpoint binds UK_KEY to a model or uses it in a query, leaving it out could change the result or cause a binding failure. Field order also changes, since the fixed fields now come first. That should not matter for a form post.

Ids currently takes an optional key parameter that defaults to BRDR_ID. No caller in these tests passes anything else, so I'll remove the parameter and read BRDR_ID directly. I'll also shorten the class summary to a two-line note: the houses S01-R1/R2, each test owning a batch with a far arrival day and its own breeders, and the receipt's sale rows being written by the test because there is no sales job here. The Row helper's comment only gets punctuation tidying.

Edge cases are about keeping each assertion's meaning the same. The revertable lambda in the loss test must still send MVMT_DT, BRDR_ID, LOST_TP "0" and NEW_ARRV_DT. The REVERT_CHECK_MVMT pair must still differ only in MVMT_DT (day versus arrv). ADD_CHECK_MVMT and ADD_CHECK_LOST must keep their distinct date field names, TXN_DT and MVMT_DT, because the actions read different keys. Concat on a tuple array needs System.Linq, which the file probably already imports given its existing Cast, Select and OrderBy calls.

No new test is needed, since the tests themselves are what is changing. What has to hold is that the existing facts pass unchanged. The movement test's true/false checks, the loss test's revertable flip after the next day's sheet is inserted, and the breeder-id lists from data4 should all give the same results. If the Movement or Losses selects start returning something different, the UK_KEY drop is the first thing to look at.